In the calls page, the method that fills the device boxes saves the `_loading` flag in a local named `was`. That name doesn't say what it holds. Rename it so the save-and-restore of the loading state reads plainly for the next maintainer. Behaviour stays the same.

This method sets `ThemBox` and `MicBox` items and selected values from `CallsModule.Settings`. It may run while `_loading` is already true, so it stores the current value, forces `_loading` to true, and restores the stored value at the end. The comment above it explains why: the `SelectionChanged` events must not write settings back or restart the test. The local is called `was`, which makes the reader reconstruct "was what?". I'm renaming it to `wasLoading`. I'm not replacing it with something like a try/finally reset to false, because restoring the earlier value is exactly what lets nested calls keep the flag set.

This is a pure rename. The method still saves the flag first and restores it after `MicBox.SelectedValue` is set, so no test needs to change. In the same spirit, I'm renaming the session loop's `process` local in `CallSources` to `processId`, since it holds an int and not a `Process`.